The Perlunasan PO form misbehaves. When I type a valid invoice number, it shows "Nomor Invoice Tidak Ada Atau Tanggal Pelunasan PPN Terlalu Lama!" and clears the form. Picking a supplier that loads correctly also wipes the form, while failed loads go through silently.

The Save and Delete buttons should follow the user's add and edit rights (Kadd and Kedit), the way the rest of the application checks them. The supplier combo table and the form's browse key should exist before anything uses them.

Until this is fixed, nobody can record a PO settlement.

This form reacts to the invoice number box, the date picker, the supplier combo, the remark box and the grid. At each step it either reloads data through FTampil0 or FTampil1, or decides whether Save and Delete should be enabled. Two things are wrong. The loader results are read backwards: a True from FTampil0 or FTampil1 is treated as failure and triggers Pclear and the refocus, and for FTampil0 the error as well. The permission checks compare AksesUm or AksesUh against aksesUa, and that does not match how the rest of the project now handles rights. A sibling form is moving to Ps_ap11 in the same way, so this is probably one convention being applied across forms.

For the loaders, I read True as success, which is probably what they return elsewhere. Every call site should therefore treat False as the case that clears the form. That covers the invoice lookup and the three supplier reload paths: the active-row path, the row loop that matches on the Supplier name, and the second loop that passes Sup_CD through CType. I could flip the functions' return values instead, but other callers probably depend on the current meaning. Changing the call sites keeps the fix inside this form. The comment above the invoice check still says a True result is the failure case. It no longer matches the code and needs a look.

For rights, I replace AksesUm = aksesUa with Kadd and AksesUh = aksesUa with Kedit, and keep each boolean expression in the same shape. Save mode still needs the add right and edit mode still needs the edit right. StSave of "0" still blocks saving in edit mode, and in the grid handler it blocks the Flag = 0 branch too. In the grid, a line whose Flag is already 0 still needs the add right. Any other line still needs the edit right and is then set to Flag 0. Delete is still enabled only when the invoice box is empty and the user has add rights in save mode. I am not redefining the old Akses variables for compatibility. Kadd and Kedit are presumably the flags the other forms already read, and a second path would drift.

Two declarations need fixing. DtCbo is declared without New. If the combo setup fills it or reads it before anything assigns it, that is a null reference, so I create it at declaration. The form also needs its browse key as a form-level string for the FBrw call. I still need to check where FBrw is called here and confirm the key it expects.

Edge cases stay as they are. The date check compares only the yyyy/MM/dd part with TanggalMin, so a time change on the same day keeps Save disabled. The remark comparison is untrimmed, so adding a single space enables Save. When two supplier rows share a name, the first match decides, because of Exit For. Choosing the same supplier again (SupCdLama equal to the selected code) enables nothing.

Tests should cover these cases:
- An existing invoice number keeps the form populated and moves focus to the date.
- A missing or too-old number sets the ErrProv message, clears the form and refocuses the number box.
- A supplier whose FTampil1 load fails clears the form and focuses the combo, and a successful load does not.
- Save is enabled only for the matching Kadd or Kedit combination, and StSave "0" keeps it off in edit mode and for Flag 0 grid lines.
- Editing a grid line with Flag not 0 sets Flag to 0 only when Kedit is true.